The effect's second shader parameter in Render comes out wrong for most screen sizes. The width-to-height part is computed in integer math, so it gets truncated: at 1920x1080 it becomes 3 instead of about 3.56, and the pattern is stretched or squashed. The value should follow the real screen proportions at any resolution, so the effect looks right on every display.

In Render, `param.y` is built as `context.screenWidth * 2 / context.screenHeight * size / Mathf.Sqrt(3)`. The width and height are probably integers, so the first division truncates before `size` turns the expression into float math. At 1920x1080 that gives 3840 / 1080 = 3, and with size 2 the shader gets about 3.46 in `_Params.y` instead of about 4.11. Making the literal `2f` promotes the whole expression to float, so the ratio keeps its fraction. The result goes to the shader under the same `_Params` name as before. Casting width or height explicitly would also work, but the float literal is the smallest change. If the height were ever 0, the float division would give infinity instead of throwing. That probably never happens for a real render target.

I also need to fix the comment above Render's math, since its example numbers describe the truncated result. Further down, a second method builds a similar vector with `screenWidth * 6 / screenHeight`, and its comment says the arithmetic is the same as in Render. Once Render uses float division, that statement is false. I am not touching that computation here, so I reword its comment to say it still uses integer math. Whether it needs its own fix is worth a separate look. A test should check that at 1920x1080 with size 2, `_Params.y` is about 4.11 rather than 3.46.